GachaWindow's screen modes are declared twice across its partial files under one name, with different member sets. The back-navigation code also picks modes by bare numbers. One consistent set of modes is wanted, so the class builds and back navigation lands on the intended screen.

GachaWindow declares WindowMode twice across its partial files. One is a public enum with Detail, GachaTop, LineUp and Preview. The other is a private enum beginning AvatarTop, GachaTop. Two nested types with the same name in one class cannot coexist. So I am keeping the AvatarTop-based enum, making it public, and deleting the other one. Every reference to the dropped names then has to move over. SetMode's Detail branch becomes AvatarTop. The category-based mode choice elsewhere, which picked GachaTop or PickUp, now picks AvatarTop or GachaTop.

The back handler casts 0 and 1 to WindowMode. In the kept enum those happen to be AvatarTop and GachaTop, because its members have no explicit values. I am writing the names instead of the casts so that reordering the enum cannot silently change where back goes. A test should pin two things. Back from AvatarTop or GachaTop invokes result 3 and destroys the window. Back from any other mode calls SetMode with AvatarTop for the Avatar category and GachaTop otherwise. Other partial files probably still need a look for leftover Detail, LineUp or Preview references.